In the recycle bin view, the view model never learns which items the user has selected in the grid. Restore and Delete therefore cannot act on the selection or be enabled only when something is selected. The model should get the current selection every time it changes.

The code-behind already handles grid events such as sorting, but nothing reports the selection to the model. The root problem is that DataGrid.SelectedItems is not a dependency property. It cannot simply be bound from XAML the way SelectedItem can, and SelectedItem would only give one item when Restore and Delete need to work on several. So I handle SelectionChanged in the view and pass uxRecycleBin.SelectedItems, as a non-generic list, to a new SelectionChangedCommand on IRecycleBinViewModel. The model stays free of any reference to the DataGrid type.

DataContext may not yet be an IRecycleBinViewModel when the event fires, for example during load or a context swap, so I cast with `as` and skip on null. The XAML still needs the SelectionChanged hookup on uxRecycleBin. Every class that implements the interface now needs the command, probably including any test doubles. A test should pin down that the command gets the current list, that Restore and Delete become enabled when the list is non-empty, and that they are disabled again when it is cleared.